The interop wrappers in the FM.UI namespace keep the value returned by il2cpp_runtime_invoke in a local variable on calls to native methods that return nothing. These are the GetProperties calls (virtual and static) and the constructors. Each such local is assigned once and never read. That produces unused-variable warnings and makes a reader think a result matters when it does not. The wanted result is that these void-returning calls discard the invoke result. Behaviour stays the same: the native exception is still checked and rethrown right after each call.

In this file, three wrappers call il2cpp_runtime_invoke and keep its result in a local named ret. The virtual GetProperties resolves the method through il2cpp_object_get_virtual_method on this. The static GetPropertiesInternal passes IntPtr.Zero as the target. The parameterless constructor passes a null argument array. None of these wrappers ever reads ret. The comments beside them already say the value is unused because the native method returns nothing, and that the target is zero because the method is static. Each call is followed by Il2CppException.RaiseExceptionIfNecessary on its exc_ variable. That check is the only result the wrappers care about.

The fix is to drop the assignment and call il2cpp_runtime_invoke as a plain statement. An alternative is to keep the variable and suppress the warning, or to rename it to a discard. A discard still suggests there is a value worth thinking about, though, and the plain statement matches the comments most directly. The call has to stay in place. The comment on the constructor warns that the native constructor runs only in that call. Removing the call would leave an object that was allocated but never constructed. So only the binding goes, while the invocation, its arguments and the out exception variable stay exactly as they are.

The sibling wrapper files for the other summary reference types have the same pattern under different names. Depending on the file the local is ptr, ret or __result, and it is typed either with var or as System.IntPtr. They all need the same edit so the generated wrappers stay consistent. There are probably more files than the ones I have open, so I still need to search the project for any remaining il2cpp_runtime_invoke results assigned to a local. I should leave alone any wrapper that actually unboxes or reads the return value, because there the result is needed.

Nothing changes at runtime. Argument marshalling, the virtual-versus-static dispatch and the order of invoke followed by the exception check all stay as they are. A test should confirm three things. The constructors still run the native constructor, so the object's state is initialised. GetProperties still fills the list the caller passes in, through both the virtual and the static path. A native exception raised during any of these calls still surfaces as a managed Il2CppException. A build with warnings as errors should also show that the unused-variable warnings are gone from these files.